The test classes' doc comments open with issue numbers such as "Issue 5:" or "Issue 27, item 6:". Those numbers say nothing to someone reading the code and go stale as the tracker changes. Each summary should describe only what the test covers.

In HomeTests the class summary begins "Issue 5:". The summary on TheEventBannerPlaysItsStoryThenOpensThePopup begins "Issue 32:". The rest of each sentence already says what is tested: the home scene and its popups reached as a new player, and the banner arrow, story and popup report. The issue tag adds nothing a reader can use without the tracker. So I drop the prefix and capitalise the first remaining word, and leave the wording otherwise alone.

The same pattern runs through the other test classes. The Shop, Raid, Organization, Friend, Tutorial, Combat, Repair, Maneuver, Investigation and OtherScenes tests all carry these tags, some in method summaries and inline comments as well. Some are parenthetical, like "(issue 22, item 4)" in FriendTests. Those only need trimming, and the sentence still reads cleanly without them. This touches comments only, so no test behaviour changes. A search for "Issue " and "issue " in the tests afterwards should find no references left.